The SI report sheet always reads RikakuPrint row 0. The TALNENIX version of the same sheet needs identical fields from row 1. Right now the only option is to duplicate the whole form. I want one sheet that can print either row, defaulting to SI.

Today the DataInitialize handler on Wire_3_9_SI reads the rope's elasticity terms (Z2, L6, Ed and the rest) from MyData.RikakuPrint(0), hard-coded. Row 0 is the SI row that RikakuKentoCalc fills. The TALNENIX results go to row 1. A TALNENIX sheet would have to copy the form only to change that one index. I'd rather let a subclass reuse the layout and formatting and pick its row. So I'm adding a protected printRow field that defaults to Module1.SI. It is protected so Wire_3_9_TALNENIX can inherit and set it to 1. I prefer a field over an overridable property or a constructor argument, because the designer-built form keeps its parameterless constructor.

The subclass has to set printRow before DataInitialize fires. Setting it in its constructor after InitializeComponent should work, but that timing needs checking. I should confirm that Module1.SI really equals 0, so SI output doesn't change. A test should show the SI sheet still prints row 0 values and the TALNENIX sheet prints row 1 values, with the same number formats.